The coop tests press dialog buttons such as "ForwardButton" through their own private helper, while the rest of the same tests already press buttons like "ButtonReady" through the shared Play helper. Two ways of pressing a button means two sets of waiting and failure rules to keep in step, and a fix in one does not reach the other. The coop tests should press every button the same way the other suites do, with no change in what the lobby, continue and cancel tests check.

CoopTests keeps a static Press(string name) that polls up to 10 seconds for an active EX2D_Button with the given name that is ButtonEnable, has a CallBackClass, and whose EX2D_GUIController reports ControllerEnabled. It then calls OnButtonPressedCallBack directly, as a finished tap would, and runs the host for a second. On failure it reports the name and Play.Screen(). It is used only for "ForwardButton" after QuestTests.Says checks: the lobby start in ChooseAndStart, the two continue dialogs after COOP_CONTINUE_TIMEOUT and CONTINUE_BODY, and the LOBBY_OWNER_CANCLED dialog. ChooseAndStart already calls Play.Press("ButtonReady") a few lines earlier, so the shared helper is in use in this file.

I am dropping the local helper and calling Play.Press at those four places rather than moving the local version into Play or keeping both. The local one exists only to reach buttons on the battle's dialogs. Since no other file changes, this only works if Play.Press already finds such buttons and waits for the dialog's controller to accept input. I still need to look at Play.Press to confirm it checks ControllerEnabled on the callback class or something equivalent, and that its timeout and settling time are enough for these dialogs. If it taps too early while the dialog is still opening, the press could be lost and the later waits would time out.

No new tests are needed. The existing ones are the check: the continue test must still see the coop/continue request with ai=1 and all players alive within 30 seconds, and the cancel test must still return to UIScene and reach Menu_LobbySelect. If they fail at one of the "ForwardButton" presses, Play.Press does not yet cover dialog buttons.